The main menu scene is incomplete. Its bottom panel offers only Play, Players, Quit and the trophy button, so the manager's Settings, Extras and Achievements actions cannot be reached. None of the windows they open exist: settings with mode, credits and terms of use, extras, achievements, and the publisher's button. The scene also builds no camera of its own. The trophy button is wired into two manager fields as one object, though they probably expect different things. The menu should offer all its panels and render like the other scenes.

Today `Build` lays out the background, the `Menu` object with its `MainMenuManager`, and a bottom panel holding four buttons. Play goes to `MoveToMap`, Players to `OpenPlayerPanel`, Quit to `OnButtonQuit_Click`, and Trophies to `OpenExtrasTrophyScene`. The window manager then gets the players panel, the new-player panel and the dialogs. The manager also has `OpenSettingsPanel`, `OpenExtrasPanel` and `OpenAchievementsPanel` handlers, but no button calls them and no window exists for them to open. Nothing in the scene creates a camera either. Other scenes built this way, such as the map and the comics, start with a `tk2dCamera` object, so this one should too.

I'll add the three buttons to the bottom panel, between Players and Quit, pointing at those handlers. The windows themselves are a sizeable block: settings with its sliders and toggles, credits, mode, terms, extras, achievements and the publisher button. I'll put them in their own builder class rather than grow this file. That also matters because the map scene and probably the level scene need the settings window and the windows it opens. A shared public entry point for just those lets them reuse the code without copying it. The main menu calls the full builder after `Dialogs`, passing the menu, the manager and the windows object, since extras needs the manager.

The trophy wiring needs care. Right now `trophyButton` and `_trophyButton` both receive the same inactive button object. The two fields probably serve different roles: one shows or hides a region of the panel, the other refers to the button itself. I'll wrap the button in a `Trophies` object under the bottom panel, give the wrapper to `trophyButton`, and keep the inner button in `_trophyButton`. I should still read `MainMenuManager` to confirm how each field is used. The button is created with the `false` argument, so I need to check whether the manager ever activates it, or only the wrapper. Otherwise the trophy button could stay hidden even once the profile qualifies.

A test should build the scene and check several things. There should be exactly one camera, and all seven bottom buttons should be wired to the right handlers. The settings, credits, mode, terms, extras and achievements windows should be registered under the window manager. `trophyButton` and `_trophyButton` should hold the wrapper and the button respectively.